The QUADEDOR.SVC01 form still uses the old SOLRIFEN template vocabulary: the Browse style, and toolbar buttons such as Retrieve, NewLine, Rowcopy, ResetRow and BrowseFilter. Other forms in the solution are being moved to the current names: STSP style, and Refresh, Add, CopyRecord, Cancel and Filter buttons. This form needs the same treatment so that it builds and behaves like the others. The toolbar should keep its query, delete, save, add-row, copy, cancel and filter actions.

Right now the constructor sets SelectedStyle to STStyle.Browse. GetButtons lists Retrieve, Delete, Save, NewLine, Rowcopy, ResetRow and BrowseFilter. ToolStripItemClick sends Retrieve to DoRetrieve. The sibling forms being migrated replace Retrieve with Refresh, New with Add, ResetM with Cancel, and AllCopy with CopyRecord. They set the single-panel styles to STSP. This form is a single-grid browse screen keyed on ID, so STSP looks like the matching style. I map Retrieve to Refresh, NewLine to Add, Rowcopy to CopyRecord, ResetRow to Cancel and BrowseFilter to Filter. Delete and Save stay as they are.

The switch has to follow the button list. Otherwise the query button's index no longer matches a case and DoRetrieve never runs. I'll update the Retrieve case to Refresh, and I still need to look through the rest of the switch for cases that name any of the old buttons. RetrieveContainer and its FirstFocusControl setup stay unchanged, though I should confirm the STSP style still shows that container. A manual or UI test should confirm four things: the form opens in the STSP layout, the Refresh button runs the query, Add, CopyRecord and Cancel act on grid rows as before, and Filter still filters the browse grid.